Linux price-checker terminals receive a malformed first control sequence. The reply begins with the literal text "x1bC0" instead of an ESC byte followed by "C0", for both the found-item and not-found templates. The terminal should get a real escape so the command runs and no stray text shows on the display.

DATA_TEMPLATE_WITH_ART and DATA_TEMPLATE_WITHOUT_ART each start with "x1bC0". It has no backslash, so C# treats it as five plain characters. The sequences after it ("\x1b%", "\u001BB3", and so on) are written correctly. The cause is a missing backslash. For the fix I use "\u001BC0" and not "\x1bC0". In C#, \x accepts a variable number of hex digits, from one to four, and "C" is a hex digit. So "\x1bC0" would be read as the single code point \u1BC0, not ESC followed by "C0". The fixed-width \u001B ends the escape exactly where I want it.

The tests that assert the Linux output for an item with a name split across lines and for "Товар не найден" hard-code the broken prefix. They need to expect "\u001BC0" too. They should pin down that the first character of the output is ESC (0x1B) followed by "C0". It is probably worth searching elsewhere for the same "x1b" typo.